In the tap game presenter, resuming can run more than once at a time. A second resume arriving while the first is still awaiting the view produces duplicate timer resets and state changes. Separately, each new round creates fresh progress animators but never disposes the previous ones, so old animators keep running and accumulate. Resume should take effect once, and stale animators should be cleaned up.

ResumeGame awaits View.OnGameResumed, then resets _countDownTimer to now plus _roundTime, starts it, and sets _gameStateHolder.CurrentState to InGame. Nothing stops a second call during that await. If resume fires twice, probably through the app-resumed subscription plus another path, both calls reach the timer reset. I plan to add a simple in-progress boolean field. A call that finds it set returns immediately. The field is cleared in a finally block, so an exception from the view does not leave resume locked forever. The presenter probably runs on a single main thread, so a plain bool is enough and no lock is needed. I need to check whether any caller depends on awaiting the full resume; a skipped call now completes right away, before the first one finishes.

In the round-reset code, _bowlProgressAnimator and _timerProgressAnimator are overwritten by new instances from _animatorFactory. The existing comment even says the old ones are not disposed. They are probably still hooked to View.FramePulse and keep calling their update callbacks. I will dispose both with DisposeIfNotNull before recreating them, because on the first round they may be null, and update the comment to match. Tests should cover that a second resume during a pending OnGameResumed leaves the timer reset once, that resume works again after an exception, and that the previous animators are disposed when a new round starts.